When a view is cloned with CloneFull, controls nested inside an inner layout (for example an Image inside a StackLayout inside a Grid) do not have their children copied properly. Cloning should carry nested layout children through at any depth, keeping correct parents.

ClonarCampos decides whether to walk a "Children" property by comparing `sender.GetType().Name` to the literal "Layout". Real containers are concrete subclasses like Grid or StackLayout, so that name check never matches them and their children are not walked by that branch. An `is Layout` test matches any subclass, which is what the branch intends. I prefer it over listing concrete type names, which would miss future layouts.

The existing test puts the Image directly in the Grid, so it does not exercise the nested case. I'll wrap the Image in a StackLayout and dig through `clon.Children[0]` to reach it. Opacity and Source must still come from the original, and the BackgroundColor expectation of Black stays as it is. The parent assertion changes: the cloned Image's Parent must be the cloned StackLayout, not the Grid. That proves the recursion rebuilt the intermediate container rather than flattening or sharing it.